When a player owns six skills and one is equipped, scrolling the skill list all the way down never shows the last owned skill. Every owned skill should be reachable in the list, so the player can see and equip the sixth one.

In SkillListPlate, when posIndex is 0 and the slot has an equipped skill (its "skill" + index + "_" + skillPos pref is not -1), the code moves the equipped entry to the top. It then offsets itemIndex by skipCount - 1 for the plates after it. The guard before that offset checks itemIndex + skipCount against HaveSkillDataList.Count. The index it actually uses is itemIndex + skipCount - 1, so the check is off by one. When that index points at the final owned skill, the check fails, the plate is not filled, and the last skill drops out of the list. I will make the guard test itemIndex + skipCount - 1, the same value it then uses, rather than change how skipCount is worked out. That keeps the fix local and leaves the ordering logic as it is.

The test gives the player skills 1 through 6 and opens the skill list for slot 0. It scrolls SkillList down a few times, letting the engine run after each scroll. It then asserts that some UILabel under SkillList shows SkillData.SkillNameJp[6], which pins down that the last of the six skills appears somewhere in the list.